The console lets the user press Start even when every root location has been made inactive. The locations are set and the service is not initialising, so the button is enabled, but starting would have nothing to work on. In that state the Start button should be disabled. The status line should stay as it is ("folders set, not running"), and the button should still read Start. Nothing should change in the other states: initialising, no locations, scheduled for tomorrow, optimizing (Stop) and paused (Resume). This stops users from starting a service that can do nothing useful.

The status-change test runs a table of cases through the handler chain in the same order ServiceStatus builds it. Each case sets up a FakeStatus and then checks the resulting StatusText, the start/stop button text and allowStartStopButton. Today the expected value for allowStartStopButton is not stored in the table. It is worked out in the assertion: the button counts as enabled when its text is not the Start text, or when LocationsAreSet is true and Initialising is false. That formula mirrors the production rule as it stands, and it is exactly the rule that is now wrong.

The problem is that "locations are set" is not enough to allow Start. A user can have locations configured while every root location is inactive. The chain then reports the ordinary "folders set, not running" status and enables Start, even though a run would scan nothing. The handler that decides allowStartStopButton for the Start state also has to consider whether all root locations are inactive. The fake status probably needs a settable flag for that, something like AllRootLocationsInactive, so the test can drive it. I still need to check how the real status model exposes this, and how the handler reads it.

I could extend the formula in the assertion with one more condition. I would rather not. A test that recomputes the answer with the same boolean logic as the code under test mostly proves that the two expressions agree, and it grows harder to read with each new condition. Instead, each case will carry an explicit expected bool as a fourth tuple element, and the Case helper will take it as a parameter. The table then states plainly which situations allow Start, and a reviewer can check each row on its own.

The edge cases are worth spelling out in the table. Initialising and no-locations both keep Start and stay disabled. Plain "folders set" with active roots stays enabled. The new row sets only the all-inactive flag: it keeps the same status text and the Start label but expects the button disabled. This pins down that the fix changes only whether Start is enabled, not the message. The scheduled-for-tomorrow case shows Start and stays enabled. Optimizing shows Stop and paused shows Resume. Both stay enabled, as the old formula also implied for any non-Start button. I should make sure the production change does not let the inactive flag disable Stop or Resume. Those cases leave the flag unset, so the table does not cover that combination. I may add a row for it if the handler makes it plausible.

So the work is the production handler, the fake's new property, and this test's four-element cases with explicit expectations. The test should fail on the current chain only for the new all-inactive row. All the existing rows should keep their old expected values, written out as literals.